When the work passed to a ThreadTask throws, the worker thread dies and TaskCompleted never fires, so anyone waiting on completion hangs indefinitely. A throwing task should still complete, with no result, matching how BackgroundWorkerTask behaves, so callers always get their completion.

Right now both ThreadTask run paths call threadStart on the worker thread and only afterwards call asyncOp.PostOperationCompleted. The comment in the result-returning path says it outright: if the work throws, the thread ends and no completion is posted. The void path has the same gap. I could surface the exception through the event arguments instead. But BackgroundWorkerTask reportedly completes throwing work with no result, so I'm matching that and keeping the event contract unchanged. In both start lambdas I wrap the threadStart call in a try/catch that swallows the exception. result starts as null, so PostOperationCompleted still runs exactly once and passes null when the work fails.

This needs a using System for Exception. The test gives ThreadTask work that throws InvalidOperationException and waits on a ManualResetEvent with a timeout, so a regression fails the test instead of hanging it. It then asserts that TaskCompletedEventArgs.Result is null.